Dialog buttons play their click sound by passing the bare number 0 to SoundManager.PlaySE. That hides which effect is meant and breaks silently if the sound table is reordered. Every dialog button should request the button sound by a readable, named identifier.

In DialogCheckSave, PushSave and PushCancel each start with SoundManager.PlaySE(0). The same literal appears in every other dialog handler: DialogCommon's Yes/No/Ok, DialogCheckUpload, DialogCheckOverwrite, DialogInfo, DialogInfoEdit, the handoff-code dialogs and more. A reader cannot tell that 0 means the button click. If the effect list changes, each of these calls quietly plays the wrong sound. Since SoundManager has an SEDATA enum with SE_BUTTON, I'll pass SoundManager.SEDATA.SE_BUTTON in every handler rather than adding a per-class constant. One shared name keeps all the dialogs in step.

PlaySE needs to accept the enum, or an overload does. The sound must stay the same, so SE_BUTTON probably has to map to the same entry 0 did; I still need to check that. I'll sweep every remaining PlaySE(0) call outside these dialogs too. Nothing in the control flow changes: callbacks, CloseDialog and EventSystemMonitor calls stay as they are. A test should confirm that each dialog button still plays the button effect.